The test setup builds its own copy of the start scene's persistent GameManager, separate from the one the start-scene host builds, so the two can drift apart. Tests should get the same GameManager, configured the same way, from one place.

Today the setup checks `SingleGameObject<GameManager>.Instance` and, if it is null, makes an inactive "GameManager" object. It adds `BmobUnity`, adds `GameManager` with `keyVersion` "1.0", `money` 1000 and `saveIndex` 1, then activates it. `StartSceneHost.Build` does its own version of this, which at least sets `targetFrame` to 30. So the two copies already differ. Anything added to the start-scene GameManager later would also have to be repeated here by hand.

I'll move the null check and construction into a static `StartSceneHost.BuildGameManager`. `Build` will call it first, and this setup will call it in place of its inline block. That also drops this file's need for `cn.bmob.api`. The helper keeps the null guard, so calling it from here and again from `Build` on a later scene load still leaves one GameManager. A test should pin down that after setup and after loading "start" there is exactly one GameManager, with the host's values.